Two problems with the automatic load scheduling need fixing. First, when two or more schedules share the same time, only the first in the list ever runs; the others for that minute are silently skipped. Every schedule should run, each one once per day. Second, an error during a load on a background thread (the automatic load or a processing run behind the progress window) can end the whole program. The error should instead appear to the user as a status message. The progress window must still be closeable, and the server should keep running so that later schedules still fire.

Right now `tmrAtualizacaoAutomatica_Tick` formats the current time as "HH:mm" and takes the first item in `ltbHorarios` whose `Horario` matches. Only after that does it check `HouveExecucaoNoHorario`, and if the schedule has not run it records it with `RegistrarHorarioExecucao` before starting the thread. When two schedules share a minute, the first one is picked on the first tick and recorded. On every later tick that minute the same first schedule is picked again, fails the "already ran" check, and nothing happens. The second schedule is never looked at, which is why it never runs.

The smallest fix is to move the "already executed" test into the selection itself, so `FirstOrDefault` skips schedules that have already run. A later tick in the same minute then picks the next unexecuted schedule with that time. I am keeping the inner check and the record-before-start order. The inner check is now redundant, but it is harmless. Recording before the thread starts still stops a following tick from launching the same schedule twice. I am not launching every matching schedule in one tick, because that would start several loads at once against the same caixas. Taking one per tick keeps them apart. One edge case: with N schedules in one minute, the timer has to tick at least N times in that minute. That depends on the timer interval, which I still need to check.

For the crashes, the generic thread wrapper runs `metodo(parametroMetodo)` inside try/finally with no catch. An exception unwinds the thread, and an unhandled exception on a thread ends the process. I am adding a catch that sends "Erro ao executar o processamento: " plus the message through `_gerenciador_StatusModificado` with 0. The existing finally still runs afterwards, so the progress window can still close. `ExecutarCargaAutomatica` probably runs on a thread that does not go through that wrapper. It gets its own try/catch around both `AtualizarBancoLocal` and `EnviarCargaParaTodosOsCaixas`. A failure while refreshing the local server then reports "Erro ao executar a carga automática" and ends that load without sending to the caixas. I still need to confirm that `_gerenciador_StatusModificado` is safe to call from a worker thread.

Tests should cover three things. Two schedules with the same time should both run within the minute, each once, and neither should repeat. A method that throws inside the wrapper should produce the status message and still let the progress window close. A throwing `AtualizarBancoLocal` in the automatic load should report the error, skip the send, and leave the program running so later schedules fire.